Saving a Single Entry on a cash or bank ledger writes every keyed line under one voucher number. If I key two receipts and a payment on CASH, they all become one voucher. Each line should be a receipt or payment of its own. The first keeps the number shown on the form and the rest take the next numbers, so the cash book lists them separately. The saved rows also lack what the normal voucher entry stores: the entry time, the not-yet-synced mark and the own-books flag. Sync and reports then treat them differently.

In btnSaveYes_Click the save reads the temporary table ordered by e_no and eno. Each row is inserted into vouchers by copying fifteen columns straight from the temp row, including voucher, and then adding pdc. Whatever voucher number the temp rows carry, probably the form's myVoucherNo, goes onto every line. So separate entries keyed in one session merge into one voucher. The insert also never sets cdt, syncs or no5. Those columns are left to whatever the table defaults are, unlike rows written by the regular voucher entry.

The entry number e_no already groups a party line with its cash counterpart. I will key a Dictionary on e_no, as a string, to hold the number for each entry. The first entry met gets myVoucherNo, so the number on screen stays right. Each later entry calls GetVoucherNo() for a fresh one. I still need to confirm that GetVoucherNo returns the next free number without clashing with myVoucherNo, and whether it reserves the number or only reads it. I keep the existing column loop and substitute only the voucher value. That is less churn than rewriting the temp table first. Because rows are ordered by e_no, each entry's lines sit together. The dictionary would hold even if they did not.

For the missing columns I copy the voucher entry's behaviour. cdt gets the current time formatted "dd-MM-yyyy HH:mm:ss" and passed through EncryptDecrypt.EncryptData. syncs gets "N" and no5 gets 0 for an own-books line. I should check the voucher entry form to be sure these match its format exactly. The doc comment should say vouchers, plural.

A test should run Single Entry on CASH with two receipts and a payment. It should check the first entry keeps the form's number with its party and cash lines. It should check the book, side, debit and credit of each remaining line, and that three distinct voucher numbers result. The saved cdt, syncs and no5 are worth asserting too. On edit, the old lines must still be replaced, and codes still collects every pcode for Update_Bill_Ledger.